When the resource list includes the resource config entry, the loader never fetches it from its remote path, so the bundled copy is always the one parsed. The server's newer resCfg should be downloaded and used when it exists. If that download fails, parsing should fall back to the local copy.

Right now the per-entry handling in LoadMgr adds an entry to nowLoadInfos and bumps resCnt only when it passes the check. Anything that fails the check is dropped. That check is probably what singles out the resCfg entry, so its ResInfo and path are thrown away. The branch that reads IsHasResCfg then has nothing to request. ParseResCfg already falls back to Store.i.GetRes<string>("xml/resCfg") when it gets empty text, but nothing ever feeds it remote text.

In the else branch I'll set info.path, keep the entry in a resCfgInfo field and set IsHasResCfg. I keep it out of nowLoadInfos so it doesn't inflate resCnt or go through the normal LoadRes pipeline. When IsHasResCfg is set, I build the URL from path, name and type and call GameUtils.GetWWW with the entry's ver. The callback passes the text to ParseResCfg only if data.error is empty and data.www is non-null; otherwise it passes null, which triggers the bundled fallback. A test should cover both the remote path and the failed-download fallback.